The UI test classes each keep their own private copy of a "read rows from the company database" helper, and the copies disagree. The reconciliation tests join columns with ":" and return one string, others return arrays joined with "|", and the import tests compare raw decimals such as "1500.00000". The reconciliation tests also build their own database connection. I want every test class to read rows the same way, in one readable format: decimals without trailing zeros, dates as yyyy-MM-dd, with values passed separately from the query text. Expectations should read alike across files, and a fix to row reading should land once.

Today the reconciliation test class carries two private helpers besides its tests. Connect builds a TWO.Connection.Connection from the fixture's DataSource, User and Password (the password goes through Security.ConvertToSecureString). Rows opens a SqlConnection, runs the query, and formats each row: decimals go through "0.##", everything else through CStr and Trim. It joins columns with ":" and rows with "|", and returns a single string. Counts builds its query with String.Format, placing the checkbook ID and reconciliation number straight into the SQL text. Snapshot concatenates three Rows strings with "/".

The link and import tests do the same job with helpers that already return string arrays joined by "|". The import tests compare unformatted decimals like "0.00000" and "7.00000". This drift is the real problem. The same table read looks different depending on which file you are in, and any change to how values are rendered has to be made several times.

I am moving row reading into the shared test driver module as an extension on SqlServerFixture, named Rows. It returns String(), joins columns with "|", formats decimals with "0.#####" in the invariant culture, formats dates as yyyy-MM-dd, and trims everything else. It also takes a ParamArray of values bound as @p0, @p1 and so on. I prefer this to keeping each class's helper and aligning the formats by hand. An extension on the fixture reads naturally as _sql.Rows(...), and it needs no base class for the tests. For the connection, this class should call _sql.Connect() rather than build the Connection object itself. That shared Connect still needs a look to confirm it exists, or it needs adding alongside Rows. Once both helpers are gone, the System.Data.SqlClient and TWO.Authentication imports are no longer needed here.

In this file, every expectation becomes an array literal with "|" between columns, such as {"101|500|5|1", "102|300|5|1", "103|0|0|0"}. The empty-result check becomes Assert.Empty instead of comparing against "". Counts always returns exactly one row, so it takes .Single() and keeps returning a String. Its callers now expect "0|0|0" and similar. Counts passes checkbookID and reconum as @p0 and @p1 instead of formatting them into the text, so a quote in a checkbook ID can no longer break the query. Snapshot becomes String.Join("/") over the concatenated arrays. Its exact shape changes, but it is only compared before and after a refused action, so that is harmless. In the import tests, the expected decimals lose their trailing zeros ("1500", "12.5", "7"). The WORK-versus-HIST comparison keeps working because both sides are now arrays in the same format.

Some edge cases need care. "0.#####" keeps up to five decimal places where "0.##" kept two. The values here are whole or have one or two places, so the expectations still hold. Dates read back as a Date now render in a fixed format instead of depending on the culture. The reconciliation test still converts its date to char(10) in SQL, so that column arrives as text either way. DBNull goes through Convert.ToString and becomes an empty string, where CStr would have thrown.

The tests should pin down the posted reconciliation state: cleared amounts and reconciliation numbers in CM20200, the adjustment row in CM20501, the bumped note index, and the CM20500 totals. They should also pin the checkbook's last reconciled balance and date, the history rows, and the emptied work counts. The cancel path should still leave the other checkbook untouched. All of these should read exactly as they did, only in the shared format.